Booting the host on the Arcade platform shows no credits corner. Inserting credits, toggling free play, stepping the consolation-credit threshold and resetting credits all work, but nothing on screen shows the count, the CREDITS label, FREE PLAY or the operator's staff messages. GIF capture mode also has no capture overlay. The Start scene should give App what it needs to show these on the platforms and options that use them. The arcade credits display should stay up across scene loads and show the saved credit count again after a restart.

The Start scene is built in code. App gets its platform configs, game mode, god mode, the GIF capture flags, the anti-cheat prefab and a locked icon through one `Set` call. It gets nothing for the arcade credits display or the GIF capture canvas. App probably checks the platform and the `--gif-capture` option and instantiates those two prefabs when it needs them, so with empty references it has nothing to spawn. The credit logic in `ArcadeCredits` runs, but no text ever shows its state. The header comment should also say that this file now builds the prefabs App spawns.

I could drop a credits display straight into the scene, but then it would appear on every platform, and the choice of when to show it belongs to App. The tests look for `ArcadeCreditsDisplay(Clone)/CreditsText`, which matches an instance App makes from a prefab. So I'll build both objects with `Host.Build.Prefab` and pass them in as `arcadeCreditsPrefab` and `gifCaptureCanvas`, the same way `antiCheatPrefab` is passed. I need to confirm those names match App's fields. Each prefab gets `DontDestroyOnLoad`, because both have to outlive the Start scene.

`ArcadeCreditsDisplay` wants these fields: `creditsText`, `cAnimator`, `freePlayOn`, `freePlayOff`, `consolationCreditText`, `staffControlsParent` and `staffControlsText`. The count text has no localization term, since the component writes the number or FREE PLAY into it. `freePlayOff` is the CREDITS label, localized by `ARCADE_Credits`. That label has to disappear in free play, which is why the test checks that `CreditsLabel` is absent. `freePlayOn` is an image marker that starts inactive. The consolation note is localized by `ARCADE_ConsolationCredit` and also starts hidden. The staff text sits under a parent with an Image, so the component can show or hide the panel as a whole.

`MuteAttractMode` lives as long as this display does, so it goes on the same object rather than getting a separate persistent object. Several of these objects are just a Text with an optional `Localize` term, so a small label helper avoids repeating that. I still need to check that both localization terms exist in the sources, or the label would show the raw term instead of "CREDITS".

The GIF capture canvas is simpler: a Canvas with one image child for the capture frame. Its return value is the Canvas, since that is what App's field takes.

Tests should pin down the following on Arcade. The count reads "0" at boot and "2" after two coin presses. The CREDITS label shows outside free play. The staff text reports the threshold after the bracket keys. Free play replaces the count with "FREE PLAY" and hides the label, and turning it off brings the count back. A restart with the same data shows "2" again and keeps a threshold of 9. Reset returns the count to "0" and shows "Credits Reset". Free play saved before a restart should show "0" once it is turned off. In the special-event build the display must not show FREE PLAY even though free play is forced on, and that case needs a test too.